On the sect map, clicking a master's "teach" interaction in the NPC panel does nothing. It only logs that the interaction is not open yet. Players can't learn the old techniques an elder offers. Clicking that interaction should open the list of techniques from the master's SpellObtain row over the panel. When that list closes, the NPC panel should come back with its interactions.

Right now BtnEvt_Interact in Window_NpcInteract logs "交互未开放" with the mod's type for every interaction node, so nothing a master offers works. The teaching interaction is a modObtain node, and its first parameter is the SpellObtain row. I'll switch on mod.Type. For modObtain I'll open Window_ObtainSpell through UIRootMgr.OpenWindowWithHide, hiding Window_NpcInteract, and pass it mod.TryGetInt(0). Every other type keeps the existing log, so unopened interactions behave exactly as before. I'm hiding the panel rather than closing it so the player returns to the same NPC afterwards.

The technique window needs a way to bring the panel back when it closes. I'll add a SwitchTab method with a TabType enum. For now the enum has only Interact, which matches how other windows are reopened by tab. SwitchTab reactivates the gameObject and runs Init again, so the name, dialog and buttons are rebuilt. The learning itself goes through C2S_SpellObtain, and the reply adds the spell to the bag in MessageBridge. Window_ObtainSpell still needs a look to confirm it calls SwitchTab on close. The group D test should click the elder's teach button, see the technique window, learn one, check the role's learned spells on the server, and then confirm the NPC panel reappears with no errors.